GetTypeFullName carries throwaway locals: a `typeName` initialised to empty and then overwritten, and an `itemType` declared outside the loop. They add noise without adding meaning. Tidy the generic-name branch so it reads directly, with the returned string exactly as it is today.

For generic types, GetTypeFullName cuts FullName at the backtick to get the generic name. It then loops over GetGenericArguments, appending each argument's GetTypeFullName plus a comma. It strips the trailing comma with Substring up to LastIndexOf(","), formats "{0}<{1}>" into `typeName` and returns it. The `typeName` variable starts as string.Empty but is never read before it is reassigned. `itemType` only relays `typeArgs[i]` into the recursive call. I can drop both, pass `typeArgs[i]` straight to the call, and return the formatted string directly. This matches the same cleanup running through the sibling Enum and TreeModel helpers.

I'm not switching to string.Join or a StringBuilder. That would be a behaviour-level rewrite, and the goal here is only to cut dead variables. The comma-trimming logic stays put. A nested argument whose name contains commas is still handled as before, because LastIndexOf strips only the final comma. A test should pin the output for a nested generic, such as a list of dictionaries, so it is unchanged before and after.